The application modes are being reorganised: the plain 21 CFR mode gets a new name, and the networked 21 CFR mode and the experiment mode become a single mode. The audit-trail setup still checks the old modes, so it must pick its handler from the new set.

Right now the constructor reads AppUtility.ApplicationMode once. If the mode is Secure21CFR it builds DALVEVIK_AuditTrailManage_21CFR. If the mode is Secure21CFRNetwork it builds DALVEVIK_AuditTrailManage_UserManagement. Whatever comes after that else-if handles the other modes. The enum is being reshaped, so these comparisons have to follow it. Secure21CFR becomes CFR. Secure21CFRNetwork and Experiment both become ExperimentManagement. The experiment-recovery command is moving to ExperimentManagement too. I could keep the old names as aliases, but then there would be two names for one mode, and the merge exists to remove that.

One consequence is that the user-management audit handler will also be used in what used to be the plain experiment mode. That is probably intended, but I still need to check it. The mode is still read only once, so changing it later still does not swap the handler. Every other use of the retired names across the project still needs a look. A test should check which handler type gets built: CFR should give the 21CFR manager, ExperimentManagement the user-management manager, and any other mode should fall through to the remaining branch unchanged.